Several view model files in the kinetics/affinity presentation code carry using directives that nothing in the file still needs. This one pulls in the Curves.ViewModels and MLDisplay namespaces for no reason. Drop the dead imports so the file lists only what it actually uses, with no change in behavior.

Among the usings at the top of this file, EvaluationManagement.Curves.ViewModels and EvaluationManagement.MLDisplay resolve no type in the body. They are probably left over from earlier refactors. Dead imports add noise, hide the file's real dependencies and can trigger analyzer warnings. The other usings, such as the Marker model and view model, ExportImage, CurveGrouping and MachineLearning, stay because the file still uses them. I remove only the two unused ones and touch no code.

The same cleanup is going on in sibling view models in this area, so this file is part of a wider sweep. Those files also switch to renamed enum members such as AcceptanceState.Rejected and ChartPointShape.PlotPoint. That is a separate concern from this file. The one risk is a type that only one of the removed namespaces provides, or an extension method imported through one of them. No test covers an import change, so the check is that the project still compiles without errors or new warnings.